When a property is exported through ToImportModelX, its main value carries the property's own unit type, but every allowed value in the "Values[]" list is always tagged as a length. Properties measured in other units then export a mismatched value list. The allowed values should carry the same unit type as the value itself.

Right now ToImportModelX adds "DVALUE" with this.UnitType. For each entry in PropertyValues it adds "Value" with a hard-coded UnitType.Length, and the comment even states this split as intended. The result is that an angle, area or dimensionless property exports its allowed values as millimetres while the current value uses the correct unit. Anything that reads the map and converts units will then treat the two differently. I'll pass this.UnitType for each allowed value and update the comment. I won't convert or rescale the values, since they are already stored in the property's own unit, the same as Value.

For length properties nothing changes. An empty or null PropertyValues still skips the "Values[]" map. Other exporters or importers that expect Length on the values probably need a look. A test should build a property with a non-length unit type and a few allowed values, and check that each "Value" entry carries that unit type. It should also check that a length property still exports with Length.